Batch deletion of outbound indent settings, and of outbound indents, only works when the id list arrives as a clean comma-separated string. Any other formatting can make records be skipped silently, and reference counts drift. Both deletes should accept the same id-list forms that the indent check code already handles.

This `batchdel(db, id, reftype)` passes the raw `id` string straight into SQL. That SQL matches rows with CHARINDEX against ',' + @id + ','. So an entry is found only if it sits exactly between commas. An id with stray whitespace or other formatting probably matches nothing. The refcount decrement on u_form_ref then undercounts, and the deletes that follow leave those rows in place, with no error reported. The indent `batchdel(db, id)` elsewhere has the same weakness. `DAOutIndentChk` already has `JoinIdList`, which it uses to tidy `style_code` and `sub_id` before the same kind of CHARINDEX matching.

I'd rather reuse that helper than write a second cleanup routine, so one rule decides what a valid id list looks like. It is private now, so I'll make it internal and call it at the top of both `batchdel` methods. Every statement then sees the same cleaned `@id`. I still need to check what it returns for null or empty input, because it has its own branch for that case. A test should pass a list with spaces or extra commas and check two things: every matching header and its child rows are deleted, and each refcount falls by exactly the number of matching rows.